Two crashes in hero ability selection need fixing. When the list is empty and nothing is selected, the code still tries to select the first entry. When the hero has no weapon in slot 0, the random-ability check throws instead of reporting that nothing is available. Both cases should be handled cleanly.

The first spot runs after a scan over the entries. When nothing empty is found and there are no pending replacements (`_pendingReplaceCount == 0`), it sets `SelectedIndex = 0` whenever `_selectedIndex` is negative. It never checks `count`. With zero entries that selects an index that doesn't exist, and whatever the `SelectedIndex` setter does with it will probably fail or show stale data. Requiring `count > 0` leaves the selection at its negative "none" value, which the code already treats as a valid state. I'm guarding at the call site, not clamping inside the setter, so the setter's behaviour for other callers doesn't change.

The second spot gets `heroWeapon.GetWeapon(0)` and reads `weapon.RandomAbilityDatas` without checking for null. A hero with an empty first slot hits a null reference. Adding `weapon == null` to the existing early `return false` treats a missing weapon the same as a weapon with no random abilities, which matches what callers already expect. Tests should cover an empty list with no selection and a hero holding no weapon in slot 0.